When an order type is removed from a customer contract's order-type configuration list and the list is saved, the row stays in the database and reappears on reload. Saving should actually delete removed rows so the stored configuration matches what the user edited.

Right now the collection's DataPortal_Update opens one connection and walks the live items, inserting new ones and probably updating the rest, with no transaction. Its own summary says removed rows are not deleted. Items the user removes land in DeletedList and are never touched, so the database keeps them. I'll give CSPS_Config_OrderType an internal DeleteSelf that takes the same open SqlConnection, the way the insert and update paths already do. It calls a DeleteCSPS_OrderType stored procedure keyed on customer code, contract code and code, then marks the object new.

A row that was added and removed before any save has nothing in the database, so DeleteSelf returns early when IsNew. In the collection I delete first, before inserts and updates, so deleting and re-adding the same code works. After that I clear DeletedList and fix the summary. Two things still need a look: whether the stored procedure exists with those parameter names, and whether CommandTimeout = 0 matches the other commands. A test should save after removing a saved row and confirm it is gone on reload. It should also confirm that removing a never-saved row runs no delete, and that deleting and re-adding the same code in one save leaves one row.